Several store tests in ManageJobTests each repeat the same four-step preamble to get into the store overlay. Each one calls ShowStore, waits up to five seconds for the StoreState, lets half a second pass, and then taps a numbered store menu entry. The copies are identical apart from the entry name, so any change to how the store opens has to be made in every test, and the tests are harder to read. I want the store tests to state only which entry they open and what they check, with their behaviour left unchanged.

Today each store test builds its own path into the store. The energy refill, arsenal expansion, premium currency purchase and starter bundle tests all call GameStateController.Instance.ShowStore(). Each then asserts that Player.RunUntil sees machine.CurrentState become Poker.Client.GameStates.Store.StoreState within 5 seconds, runs the player for 0.5 seconds, and taps StoreMenuItem1, StoreMenuItem2 or StoreMenuItem3. Only the tapped name differs. The copy is an accident of writing each test on its own. It is not a real difference between the tests.

I'll pull the four steps into one static helper in the class, next to the existing save-loading helper. It takes the GameStateMachine and the item name, and it gets a short doc comment saying it opens the overlay's Store and then one of its entries. The helper has to take the machine as a parameter. The RunUntil condition reads machine.CurrentState, and the tests get their machine from StartReturningPlayer, some with their own save tweak. Fetching the machine inside the helper would hide where it came from. The helper stops right after the tap. What follows differs per test: the refill button tap, the expand button tap, or a further one-second wait before touching the currency popup. All of that stays in the tests. The BattleJobTests battle setup is getting the same treatment, so the two test classes stay consistent.

I considered making the helper also wait or tap the follow-up popup button. Two of the tests wait with Player.Run(1f) before the popup and two tap a button straight away. Folding that in would need extra parameters and would blur the helper's meaning. I also considered putting the helper somewhere shared across test classes. For now only this class opens the store, so keeping it private and static here is enough.

The main risk is a change in behaviour. The assertion inside the helper must still fail the calling test when the store state is not reached. xUnit's Assert.True throws from any depth, so a failure still surfaces, though the stack trace will now point into the helper. The order of steps must be exactly the same: ShowStore, wait, then the 0.5-second run, then the tap. In particular, the gems and inventory-limit snapshots each test takes before opening the store must still happen before the helper call. The energy precondition assertion in the refill test must also stay before it, so the baseline values are not read after the store has opened.

No new tests are needed, since this is a refactor of test code. The existing store tests are the check. The refill test must still see energy reach the maximum and gems spent. The expand test must still see the inventory limit grow. The purchase test must still see currency change. The starter-pack test must still find no row whose bundle Type is "starter". They should all pass exactly as before. Any test now failing inside the helper's RunUntil would point to a mistake in the moved steps rather than in the product.